The page that builds the pivot's data source and configures its display carries some clutter. The loop that copies each field into the dynamic record keeps a counter that nothing ever reads, and it copies the loop item into a second variable for no reason. The display-option attributes cast an already type-checked value to object, which adds nothing. The code should read cleanly with no change in behaviour: the chart stays the primary view, the table stays the view users can switch to, and every record keeps the same fields and values.

Right now the loop over `str` declares `int i = 0`, increments it on every pass, and never reads it. It also assigns `item` to `propName` before using it. The body then reflects on `option` by `propName`, reads the value, and adds it to the ExpandoObject through the IDictionary<String, Object> cast. I can name the loop variable `propName` directly and delete the counter and the extra assignment. The reflection call and the dictionary add stay as they are, so each value is still stored boxed with its declared type. That matters because the comments say the pivot sums the numeric fields and groups by the string ones.

In the display-option block, `TypeCheck<Primary>(Primary.Chart)` and `TypeCheck<View>(View.Table)` already return typed values, and AddAttribute takes an object. That means the explicit `(object)` cast is redundant, and removing it should not change how the component receives these attributes. The sequence numbers 8 and 9 are literals and stay the same, so the render tree diffing is not affected. I am only touching these two attribute lines, not the rest of the builder code.

There are no edge cases here. A missing property name would still make GetProperty return null and then throw at the GetValue call, just as before. For a test, I would check that the generated list has the same keys and value types per record as before, for example that Sold comes back as int and Amount as double. I would also check that the pivot still renders the chart first and lets users switch to the table.